The app-frame code carries `using` directives for namespaces it no longer relies on: commands, menus, and the resource dictionaries, icons and strings. They clutter the file, may trigger unused-using warnings, and make its real dependencies harder to see. Trim them so the file imports only what it actually uses.

The file's header imports a mix of Framework and Irw namespaces. Among them are PresentationModel.Commands, ResourceModel.Menus, ResourceModel.Dictionaries, ResourceModel itself, ResourceModel.Icons and ResourceModel.Strings, and nothing in the file probably draws on them any more. The same cleanup is under way in neighbouring files, for example dropping the WorkItemExtensions and Workspaces.Specialized imports elsewhere in AppFrame.Interface. Here I keep Diagnostics, PresentationModel, WorkItemModel, Irw.Kernel, System.Windows.Forms, ActionModel, EventModel and AppFrame.Interface, and drop only the six.

Deleting a directive is only safe if no type in the file resolves through it. So I still need to check for uses such as menu, command, icon or string-resource types, and for extension methods, which break quietly when their namespace goes away. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved-type errors, and that no overload resolution changes.